The line-switch scripts use names that do not say what the code does, and this makes them hard to follow. In the memory-node configurator, the buffer that carries the active level, inactive level and polarity is called `escNoData`. That name does not describe its contents. Several related methods are also named "Clear…", "Reset…" or "Set…" even though they read values from the device or write values to it. The goal is names that say plainly what each one holds or does. Behaviour, byte layout and memory-bank traffic must stay exactly as they are.

In `MemoryNodeConfigurator.SendLevelCommand`, the code allocates a byte array sized by `ConstantTable.Get( 12 )` and fills it with five values. These are the high and low parts of `activeLevel` and `inactiveLevel` (shifted by `ConstantTable.Get( 7 )` and masked by `ConstantTable.Get( 13 )`) and the polarity byte. It then unlocks the memory bank, writes the array, and locks the bank again. The local is named `escNoData`, and it is unclear what that refers to. The buffer is simply the payload handed to `WriteMemoryBank`, so I want to rename it to `data`.

This fits the wider naming cleanup in the line-switch scripts. There, methods that clear cached feature data and queue a read become `Read…`. Examples are `ResetMinDimLevels` to `ReadMinDimLevel`, and `ClearEnabledState`, `ClearDelayTime` and `ClearValue` to their `Read…` forms. Methods that write become `Write…`, such as `SetArcPowerLevels` to `WriteLevels`. The overridable `ReadCommandStatus` becomes `ReadMinDimLevelCommand`, and the callers in the view-model IO class follow. I am only renaming. I am not reordering the index assignments or replacing the `ConstantTable.Get` calls with literals, because that could alter the bytes sent and goes beyond the goal here.

The rename touches only a local, so it is confined to this method. Every reference has to change together: all five element assignments and the `WriteMemoryBank` argument. The unlock and lock calls stay untouched. A check should compare the byte payload sent to `WriteMemoryBank` for given active, inactive and polarity inputs before and after the change. It should also confirm that the unlock, write and lock sequence on the same bank is unchanged.